Log messages throughout the extension build their multi-line layout by pasting a literal line break plus four spaces wherever a detail follows the method name. The same string is copied into dozens of places, so changing how continuation lines look in the log means editing every one of them, and some will be missed. The continuation separator should be defined once and used consistently everywhere. While touching this area, the public method GetMSJetOleDdProviders has a typo ("Dd" instead of "Db") and should be spelled GetMSJetOleDbProviders.

In this file, the FireDAC-to-ADO conversion routines all log the same way. They start from the method name in FuncName and keep appending "\n    " plus one detail, such as the masked FireDAC connection string, each parsed key/value pair, or a warning like "FireDAC parameter DRIVERID was not found!". The result goes to GAppConfig.Instance.Log.Warn or Debug. The Access, SQL Server and Oracle converters repeat this pattern for their DRIVERID, DATABASE, SERVER and provider checks, and they finish with an "ADOConnection" line at Debug level.

The problem is not that any single message is wrong. The separator is a magic string repeated by hand. It appears in several forms, inside interpolated strings as {"\n    "} and as a format argument to string.Format in other files, and nothing ties those copies together. If the log layout has to change, for example to use the platform newline or a different indent, every copy has to be found by text search. I want one named value that owns that decision, and I want every log call to use it.

A few options suggest themselves. I could swap the literal for Environment.NewLine, but that only fixes the line-break half and drops the indent, and the choice would still be spread across the code. A helper method that appends a detail line would tidy things further, but it would change the structure of every call site. A shared constant on GxEnv lets each site keep its current form, with only the literal replaced. That keeps the change mechanical and easy to review. In this file I reach it as FW.GxEnv; elsewhere it is FW.GxEnv in some files and plain GxEnv in others, probably depending on the using directives, and I need to check that each file resolves it.

There are some details to keep. The key/value loop adds four more spaces after the separator so parameters sit one level deeper, and that relative nesting should stay as it is. The "***" substitution for PASSWORD and the MaskPassword calls are unchanged. Not every "\n" is a log separator: the "\n" passed to GxEnv.ResxText for a resource message is message text, not log layout, so I leave it alone. I will check the remaining occurrences one by one rather than replacing them blindly.

The typo fix goes with this. GetMSJetOleDdProviders is public, and this file calls it in the ".mdb" branch to pick the Jet provider. The provider class also calls it internally when choosing a replacement provider. Renaming it to GetMSJetOleDbProviders means updating every caller, and because it is public, any code outside the project that uses the old name will break. I need to search the wider solution before settling on a clean rename, rather than keeping an obsolete forwarding alias. The nearby local renames in the provider class, OAR to regValue and dbjetprovider to altProvider, are readability fixes with no change in behaviour.

A test should build a FireDAC string with a DRIVERID, a PASSWORD and a DATABASE, run the conversion, and check three things. Each logged detail should follow the shared separator. Parameter lines should keep their extra indent. The password should appear only masked. A second case should confirm that an ".mdb" database still resolves a provider through the renamed method, and that an unknown DRIVERID still logs the "is not supported!" warning.